When another process sends our MDI parent form the custom message asking for foreground permission, the reply it gets back is not the result our handler set. The form should answer that request itself, with its own result, and not hand it on to default processing.

Right now `WndProc` handles the foreground request by calling `AllowSetForegroundWindow` and setting `m.Result`. On failure it sets `m.Result` to `IntPtr.Zero` and logs "AllowSetForegroundWindow error." Then execution falls through. It passes the close-request check, which is honoured only on Axone4 hardware, and the `Location` reset, and it always ends at `base.WndProc(ref m)`. The comment there says this call is always reached. For a custom message like this, the base handler probably replaces the `m.Result` we just set, so the sender cannot tell whether permission was granted.

The simplest fix is to return straight after the foreground branch, on both the success and the error path. Turning the checks into an else-if chain would also work, but it would still need care so this one message skips `base.WndProc`. Every other message must still reach the base handler, so I will update the comment to name the single exception. A test should send the foreground message and check that the value returned is the handler's result. It should also check that ordinary messages and the close request are still processed by the base class.